The blacksmith screen no longer builds. It compares item inventory types against `ItemInfo.eInventoryType` members that the generated `dranotra` protocol enum no longer has. The inventory cell, enchant screen, boss battle rewards and quest rewards hit the same renamed enums. The blacksmith screen should compile against the current enum and keep its behaviour. Weapons should show their attack options, missiles their own options and no experience bar, and the equipped-weapon check should still apply.

Today `LMHGameUI_Blacksmith` branches on `ItemInfo.eInventoryType.INV_WEAPON` and `INV_MISSILE` in three places. The first is the option display for `m_targetItemInfo`, which shows attack lines for weapons and runs a special case for `name_id` 10000 on missiles. The second is the experience-bar suppression, where missiles never show a bar. The third is the check that compares `itemInfo.item_id` with `m_BossModeReady.EquipedWeaponId`. The enum now only offers `INVEN_EQUIPMENT` and `INVEN_SUPPLY`. The sibling files map their old weapon or equip value to `INVEN_EQUIPMENT` and their material value to `INVEN_SUPPLY`, so I map weapon to equipment and missile to supply in the same way. A cast to an integer or a local alias would also compile, but it would hide the real meaning of each member and drift from every other file.

The blacksmith mapping is one-to-one, so no branch folds into another. Unlike the enchant screen, there is no result code here with no counterpart that would need to be disabled. I should still check whether the supply type now covers more than missiles, such as materials or potions. If it does, the no-exp rule and the 10000 special case reach more items than before, and that is probably fine but is worth a look. A test should put equipment and supply items into the blacksmith and confirm the option labels and exp bar match the old weapon and missile behaviour. It should also confirm the equipped-weapon check still fires for equipment only.